A Verify job on the PSA/eCSD operation does not read the device before checking the PSA state in eCSD[133]. It checks whatever is left in the temporary eCSD buffer from an earlier read. A verify that runs on its own, or after the card has changed, can therefore pass or fail on stale data. Verify should check the state the device holds now. The comments and region names in the Read branch are also wrong and should describe load-from-master.

Today the Program path calls ReadExtCsd after writing, so EcsdTempData confirms what was written. The Verify case does not. Its comment says EcsdTempData "must hold a recent eCSD read". The checks of EcsdTempData[133] against 0x02 (when psaFlags is 0x01) therefore depend on an earlier read in the same run. If verify runs as a separate job, the buffer may be empty or out of date, and a card whose eCSD[133] was reset would still pass. I could rely on the caller to read first, but that is the fragile contract behind the bug. Instead, Verify calls ReadExtCsd itself before it checks anything. The Program comment that promises verify jobs reuse the buffer becomes false, so I cut it back. In the Read case, the region is labelled PreErase/PostErase and the comment talks about erase jobs, yet the code gates on LoadType == LoadFromMaster and EcsdData[133]. I rename the region and reword the comment to match. That part is only labels; no behaviour changes.

A test should run a program job and then a verify job. Verify should pass. Then set the card's eCSD[133] to 0 and verify again. It must now fail with the eCSD[133] PSA-state message, which proves the device is re-read.